The create-recurring-schedule screen no longer builds. The schedule model and the recurring service it uses now follow the recurring API's own vocabulary (interval type, end date, total payments, a double amount, schedule id). The screen also calls a service field and navigation helper that no longer exist. Creating a schedule should work again against the new model and service, and close the modal on success.

Today CreateRecurringScheduleViewModel fills RecurringSchedule with FrequencyType, LastBillDate, OccurrenceCount and a decimal Amount. It calls _recurringScheduleService.Create and closes through NavigationMessanger.PopModal. The model now exposes IntervalType, EndDate, TotalPayments and a double Amount. The service is IRecurringSheduleService, whose Create stamps the customer id on the request and forwards to CreateRecurringSchedule. The base view model becomes a partial class, and the editor's field accessors (_frequencyType, _untilType, _lastBillDate, OccurrenceCount, PaymentMethodInfo) live in a new part of it. This class is declared partial as well, to match how the edit view model is being changed. I map the fields one-for-one and keep the default of IntervalType.Day when no interval is picked. Amount goes through Convert.ToDouble, not decimal. The service reference becomes recurringSheduleService, spelled that way on purpose, and the close call becomes NavigationHelper.PopModal.

The edit view model gets the same remapping, plus ScheduleId in place of RecurringSchedulePaymentMethodID. I should probably check where recurringSheduleService and NavigationHelper are declared. A test should pin down the create request: it carries the customer id, the Day default when nothing is picked, EndDate only when the end type is a date, TotalPayments only for a payment count, and a pop on success.